The lead-prediction aim calculation only accepts a whole target object, so it cannot be used for a point that is not a target, such as a predicted position. It should take a plain position and velocity instead, with emitter aiming giving the same results as today.

When lead prediction is on, the emitter's aim lookup hands the entire target to Algorithms.TryComputeAimLocation. The spawn location, ship centre and velocities, bullet speed and the optional fire delay (GetFireDelay when considerDelay, otherwise 0) are passed alongside it. Tying the algorithm to the target type means it pulls the target's centre and velocity itself, and anything without a target object cannot use it. I am reshaping the signature so the caller passes target.DetWorldCenter and target.WorldVelocity, and this caller does exactly that.

Every other caller of TryComputeAimLocation has to move to the new signature; the compiler will catch them. I still need to confirm that DetWorldCenter is the centre the algorithm read before. If it is not, aim points shift slightly. The branch without lead prediction stays as it is. A test should check that a moving target gives the same aim location and success flag as before, both with and without the fire delay.